Looking up a program data file by folder and name only finds the user's copy or a copy directly under the run folder. The files the program ships under its Data subfolder are never found. When nothing exists, callers get back a path that does not exist. The lookup should try the user's copy, then RunDir\Data, then RunDir, and report clearly when there is no file, so shipped data loads.

Right now GetFile combines folder and name. A rooted result is returned as it is. Otherwise it picks the AceAppData copy if that exists or if the RunDir copy is missing, so the fallback is always the user path. There are two problems. Files installed under RunDir\Data are never considered. And the method never says "not found": it hands back the would-be user path. Callers then have to call File.Exists again, as the XML loader here does. I'll probe AceAppData, RunDir\Data and RunDir in that order and return null when none has the file. A rooted path also returns null if it is missing. That keeps "where to write" as a separate question, and the existing write helper already answers it.

Callers must handle the null return. In this file the loader checks for null instead of File.Exists. ReportFiles.Load already falls back with ?? path. Other callers that used the result as a save target still need a look. A test should put the same name in several of the folders and check that the first one in the order wins. It should also check that null comes back when the file is in none of them.